The cached scheduled-jobs list is shared by every request. When fresh job data comes in, it is merged straight into that shared list, so a page that is still rendering the list it was given can see groups and jobs change underneath it. That can throw or produce an inconsistent page. Today each caller has to remember to copy the list first. A list handed to a request should stay as it was for as long as that request uses it. Separately, the mutex guarding the fetch should not leave its handle open once a call finishes.

Right now the fetch takes `MyMutex` and reads the `ScheduledJobsList` from `HttpContext.Cache`. In the merge branch it applies the ItemStatus changes ("A", "D", "C", "U") directly to that cached object, including adding and removing entries in a group's `Jobs`. The old comment pushes the burden onto callers, who must clone before enumerating outside the mutex, as `_MessageLogs` does. Any caller that forgets can hit a collection that changes while it is being enumerated.

I'd rather make the cache copy-on-write than rely on every caller cloning. In the merge branch I clone the list, store the clone back under `cacheName`, and merge into the clone. Readers holding the old instance keep a stable snapshot. Since `Jobs` inside a matched group gets entries added and removed, I also give that group a fresh `List<ScheduledJobEntry>` before touching it. I still need to check how deep `Clone` goes. If groups or job entries are shared between the old and new list, the in-place `Status`/`Forecast` writes and the "C"/"U" job updates would still reach the old snapshot. The comment at the top should describe the new rule rather than the old caller obligation.

The `finally` already releases on every path, including the early return and rethrows. Adding `Dispose` there closes the handle too. This is only correct if `MyMutex` is a fresh instance for each call, which I need to confirm before relying on it. A test should take the list from one fetch, run a merge that adds and deletes jobs in an existing group, and assert that the first list's groups and jobs are unchanged while the cache holds the merged result.